The axis model code that writes an axis's HTML and JSON properties no longer builds. It calls serialization helpers as extension methods on doubles, strings, booleans and visibilities, and those methods are not available. It compares the axis location against `RelativeLocation` members that the enum does not define, and it calls `EnsureMajorDivisions` with no argument. I want this code to compile against the current serializer, enum and base-class APIs. The generated output must stay the same: the time-format epoch, axis position, log-scale flag, tick-label mode and tick visibility values the web graph reads.

Today the axis serializers produce their `JsonValue`s through calls such as `NITimeEpochOffsetFromJSEpoch.SerializeDouble()`, `position.SerializeString()`, a negated `rangeScaleKind` check followed by `.SerializeBoolean()`, and `SerializeVisibility()` on the tick visibility. None of these resolve as extension methods. The same conversions are available as static methods on `JsonDataTypeSerializer`, which the new property-generation extensions in the shared source model also call. The fix that keeps behaviour identical is to call `JsonDataTypeSerializer.SerializeDouble`, `SerializeString`, `SerializeBoolean` and `SerializeVisibility` directly, passing the same values. I could instead write a set of extension methods so the call sites stay as they are. That would add another layer whose only job is to forward to the serializer, so I prefer direct calls.

The position mapping compares `model.Location` with `RelativeLocation.Right`. The enum uses `Near`/`Far`, and the companion labeled-divisions code is moving from `Left` to `Near` in the same way. On both the horizontal and the vertical branch, the "far" side is what selects "bottom" or "left", so I replace `Right` with `Far` there. Everything else falls to the opposite value, exactly as before, and the mapping does not change. The comment above still talks about "Right". It is worth a look to confirm that `Far` really is the member that used to be called right, because swapping Near and Far would silently flip every axis to the wrong side.

`EnsureMajorDivisionsWithValuePresenter` calls `EnsureMajorDivisions()`, but the base method now takes a parameter. I pass `null`. I still need to confirm in the base class that null means the default, and that the presenter defaulting that follows is unaffected. Tests should pin down the serialized position for each orientation and location. They should also cover the log-scale flag for linear and non-linear scales, the tick visibility default when the model is null, and the epoch string.